The automatic labels list in the general accounting parameters has no connection to rubriques. Users working from that list should be able to see or reach the rubrique tied to a label in the usual application window, without going to a separate screen.

Today the list code in the LibellesAutomatiques.Listes namespace only imports Common, LibellesAutomatiques with its Enumerations, and Favoris. It has nothing from the Rubriques part of ParametresGeneraux and nothing from Lanlavik.Windows. Any rubrique-aware behaviour in this list therefore has no way to name those types. The new behaviour probably needs rubrique types and a shared window or dialog helper. So I import ParametresGeneraux.Rubriques and Lanlavik.Windows at the top of the file. I prefer that to writing fully qualified names everywhere, which would clutter the list logic. I am not adding a local copy of the window logic, because that would drift from the other screens.

Bringing in two namespaces can make short type names ambiguous. I still need to check whether Rubriques or Lanlavik.Windows define names that clash with types already used from Favoris, Common or the Enumerations namespace. Other files change alongside this one, likely on the rubrique side and the label model, and they must stay consistent with how the list uses them. A test should check that the list still loads its labels as before. It should also check that the rubrique shown or opened for a label is the correct one, and that a label with no rubrique is handled without error.